This source file in the job price area does not compile cleanly. Several using directives are commented out with the note "namespace held by no part", among them the Jobs module price, job and logic interfaces, the price data access, shared requests, job responses, dimensions, shared extensions and the static import of the status constants. Code that relies on types from those namespaces cannot resolve them. The file should build again with all of these namespaces in scope, matching the same fix in the other affected files.

At the moment the file pulls in only part of what it needs. The directives for WorkBook.Jobs.Module.Interfaces.Price, WorkBook.Shared.Requests, WorkBook.Jobs.Module.DataAccess.Price, WorkBook.Jobs.Module.Interfaces.Job, WorkBook.Jobs.Module.Logic.Interfaces, WorkBook.Shared.ServiceModel.Responses.Job, WorkBook.Shared.Dimensions and WorkBook.Shared.Extensions, plus the static import of WorkBook.Shared.Constants.Statuses, are commented out. Any short type name, extension method or bare status constant from those places fails to resolve. The trailing comment says no part supplies these namespaces. It is unclear what that check was based on, but the related files carry the same marker on their directives, so the cause is shared and not local to this file.

I want to turn these back into ordinary directives. I could fully qualify each use instead, but that would scatter long names through the body, and the file already relies on plain usings and a couple of aliases (Activity, JobPriceActivityResources) to keep names short. Restoring the directives keeps it in that style.

The edge cases are name clashes. The Activity alias already picks one Activity type, and it should still win over any Activity that the restored namespaces bring in. The static Statuses import puts constants into scope unqualified, and these could shadow or collide with local members. WorkBook.Shared.Extensions may add extension methods that change which overload gets chosen. The project references that provide these namespaces still need a look, so they resolve for this project. The real check is that the project compiles with no ambiguity errors. If tests cover the price logic, they should still pass with the same status handling as before.